The feedback ("rate us") prompt is meant to appear only once a player has finished five matches since the feedback feature arrived. Today nothing counts finished matches, so that gate never advances in real play. Matches that end normally should count toward it; crashed ones should not.

When the engine reports a game end state, the handler stores it on `ApplicationServices.GameService.CurrentLobbyData` if a lobby exists. It then forwards the update to every non-null gamepad. Nothing in that path touches `CyvavioPrefs.Prefs.MatchesSinceFeedbackFeature`. The only way the existing test reached the threshold was by writing 5 into the pref directly. The feedback controller probably reads this pref to decide whether the prompt is due, and that needs a look.

The end-state update is the single place where I know a match has finished, so I'll increment the pref there. I'll count only when the state is `GameEndStateNormal`, so crashes and other abnormal endings don't move the player toward the prompt. The increment reads the current value with a default of 0 and writes it back plus one, so a fresh install starts correctly. It sits outside the lobby null check, so a match still counts when no lobby data is present.

The test should drive real engine messages instead of seeding the pref, reloading PlayerPrefs first so it starts clean. Four normal endings plus one crash should leave the prompt hidden when the app resumes. A fifth normal ending should make it show.